HasEventHandler in the Configurator user controls breaks under Mono. It looks up Control's private static event key by a name such as "EventClick", and Mono stores that key under another name. The lookup then returns null, and the check fails with an exception. The check needs to work on Mono so that the new tests can drive the Configurator tabs on Linux, and it must keep working on .NET Framework.

Today HasEventHandler reaches the control's protected Events list through reflection. It then fetches the key with typeof(Control).GetField(eventName, Static | NonPublic) and calls GetValue(null) on the result. On .NET Framework the key fields are named like "EventClick". Mono names the same key "ClickEvent", so GetField returns null, and GetValue throws a NullReferenceException before the list is ever consulted.

I keep the Framework name as the first attempt. If that lookup returns null, I fall back to the Mono form, built as eventName.Substring(5) + "Event". This assumes callers pass names that start with the five letters "Event". That convention probably holds, but I still need to check the call sites. I prefer this to hard-coding a table per event, because it covers any event that follows the pattern.

If both lookups fail, the code still throws as it does now. A test should run a tab on Mono through a path that calls HasEventHandler, and check that it reports correctly both when a handler is attached and when none is.